The visibility check in ObjectSmashAway is cluttered. It stores each GetComponents or GetComponentsInChildren result in a throwaway array (renders, renders2, renders3, renders4) that is used only by the loop that follows. The debug message for a missing Rigidbody also contains a typo, "RigiWdbody", which makes log searches awkward. I'd like this cleaned up with no change in behaviour, matching the style of the related cleanups elsewhere in the project.

Right now the visibility routine sets visible to false and then walks through four groups in order: the object's own SpriteRenderers, its own MeshRenderers, the SpriteRenderers in its children, and the MeshRenderers in its children. It increments count for every renderer it visits and checks isVisible. Each group after the first runs only if visible is still false. Every group first assigns the component query to a local array that is never read again after the foreach. I can inline each query directly into its foreach. The query still runs exactly once per loop, and the order, the count increments and the `if(!visible)` guards all stay as they are. Renaming the arrays to something clearer is the other option, but the names carry no meaning and inlining takes out four numbered variables.

The second fix is the debug string in the branch where rigid is null. "RigiWdbody" should read "Rigidbody". The message only prints when debug is set, and the fallback to hitObject.root.rigidbody2D that follows is untouched. Nothing functional changes, so the thing a test should pin down is equivalence: an object with invisible own renderers and a visible child renderer should still come out visible, and count should still match the number of renderers visited before the loops stop.